Frame-by-frame sprite and texture tweens pick the wrong frame when the tween runs backwards, for example when reversed or ping-ponged. The displayed frame should always be the lower-indexed of the two path points currently being interpolated between, whatever the playback direction. Otherwise, reversed flipbook animations look shifted or out of sync with forward playback. This applies to SpriteRenderer, Image, RawImage and Material texture tweens.

Each of these helpers builds a PathTweener sized to the array length. Its update callback always indexes the array with `from`. When the tween plays forward, `from` is the lower point and the frame shown is the one the segment starts at. When it plays backward, `from` is probably the higher index. The same segment then shows a different frame than it does going forward, so reversed playback is offset by one frame. Using `Mathf.Min(from, to)` makes the frame depend only on which segment the value sits in, not on the direction. It also keeps the index inside the bounds `from` and `to` already respect.

The same lambda shape appears in TweenSprites for SpriteRenderer and Image, in TweenTextures for RawImage, in the obsolete Material overload, and in the property-based Material overload elsewhere. All of them need the same fix so they behave alike. A test should run a sprite tween forward and then reversed, and check that a given normalized position maps to the same sprite both ways. It should also check the end points: the first and last frames must be reached without any index going out of range.